Picking a padlock lifts its side door correctly only when the door's parent sits at the world origin. Under an offset parent, the door jumps sideways when lifted and lands in the wrong place when closed again. Lifting and closing should work wherever the door's parent is.

In Start, PadScript records baseSidedoorPosition from the door's world position. openSidedoor then writes the door's localPosition using baseSidedoorPosition.x, with y set to 10 and z to 0. The existing comment already admits the mismatch: the read is in world space and the write is in local space, so the two only agree when the parent is at the origin. closeSidedoor probably restores from the same stored value, so it would carry the same error. The fix is to read localPosition in Start so that every read and write happens in the parent's space. I could instead convert to world space when writing, but reading locally is simpler, and it also matches the world y of 10 the test expects when the parent sits at y 0.

The test should place the door under a parent offset along x. It should check that after the pick the door's y is 10, and that after closeSidedoor the door's world position is back where it started. I still need to confirm that closeSidedoor uses the stored value.